The routine that decodes the stored connection settings and checks the SQL Server version carries clutter: it builds a `SqlConnection` that is never used or disposed, and it keeps throwaway locals that add nothing. A nearby stream-reading helper also disposes its reader by hand inside a `using` block. I want this code tidied up without changing what it returns, so it is easier to read and no longer allocates an object it never cleans up.

The decoding routine finds the first byte equal to 13 and treats that index as the length. It flips the high bit of every byte before that point, leaving the rest untouched, and decodes with the default ANSI code page. It then strips the `Provider=SQLOLEDB.1;` part, splits on ';', and rebuilds a SqlClient-style `localstr`. After that it constructs a `SqlConnection` with `;database=master` appended and never uses it, before calling `InitProduceInfo.CheckSqlServerVersion(localstr)`. That connection object is never opened or disposed, so I drop it. I also read `bytes[i]` directly instead of copying it into `b`, and declare `str` where `Split` assigns it rather than setting it to null first. In the stream helper, `using` already disposes the reader, so the explicit `Dispose` and the two temporaries can go, leaving a plain `return reader.ReadToEnd()`.

One subtle point: the `SqlConnection` constructor parses its connection string and can probably throw on a malformed one. Without it, a bad string reaches `CheckSqlServerVersion` instead. How that method handles such input still needs a look. Tests should pin down that the decoded server, uid and pwd are unchanged for an input ending in byte 13, for one with no 13 at all, and for a password containing '='. They should also check that the stream helper still returns the whole content.